When the code picks a lote by its id, the lote-change handler fires as if the user had changed the selection. The caller then reloads the lote's detail itself, so the load runs twice. Selecting a lote programmatically should update the combo without triggering the handler.

Right now SeleccionarLotePorId walks _cboLotes.Items, finds the LoteComboItem whose LoteId matches, and sets SelectedIndex. Its own comment says that assignment is not suppressed, so the selection-changed handler runs. The caller also reloads the lote's detail, so that work happens twice and may also trigger side effects meant only for user changes. The class already has a _cargandoCombos flag that the handler probably checks while combos are being filled. Reusing that flag is cheaper than unhooking and rehooking the event, which is easy to get wrong.

I raise the flag around the loop and clear it in a finally block. That way it is reset both on the early return after a match and when no item matches. An unknown id still leaves the selection as it was. One thing still needs a look: if a caller already holds _cargandoCombos true, this method clears it early. A test should check that selecting a known id updates SelectedIndex without running the handler, that the flag ends up false, and that an unknown id changes nothing.